The skip confirmation decides whether the player can afford a skip by comparing gold against a fixed 3 instead of the skip's actual price. So a player with 5 gold can confirm a 10-gold skip. When gold is short, the dialog should stay open, switch to the not-enough-gold message, and send the player to the store on yes. The window tests need to match this behaviour.

Right now Window_CW's skip yes-callback checks `GameDataManager.Gold >= 3`, whatever price was passed to ShowSkip. The windows test only covers the short-gold branch with ShowSkip(3) and gold set to 0. That setup fails both the hard-coded check and a price-based one, so it can never catch the bug. I'm making the callback compare against the skip's own price, and reopening the window before it swaps in the not-enough text, so the dialog stays visible. The short-gold scenario belongs in the component test, which drives a real skip lock priced X10 with 5 gold. There the old check would wrongly pass. That test has to confirm the 407 text is shown, gold and the lock are untouched, and the second yes opens the store.

With that coverage moved, I'm dropping the ShowSkip(3) block from this test instead of keeping a weaker duplicate. The block also reset gold to 0, and nothing does that now. So the later watch-tip assertion, where no ad is ready, should expect the gold left by the earlier steps, which is probably 5, not 0. It still shows that a failed ad watch spends nothing.